When an assistant switches from one principal to another, permissions granted by the earlier principal stay in the assistant's effective permission list. Each switch should give the assistant exactly their own permissions plus those of the principal now selected. Otherwise an assistant keeps rights they should no longer have after moving on from a principal.

Right now the combining step reads `_subscriptionService.CurrentSubscriptionInfo.Permissions` as the assistant's permissions. It unions that with `GetPrincipalPermissions()` and writes the result back into the same `Permissions` property. On the second switch, the "assistant" list therefore already holds the first principal's rights, and they get unioned in again. The old comment even admits that repeated calls only add and never remove. The root problem is that the baseline is being overwritten by its own derived value.

My fix is to snapshot the assistant's own list once and union against that copy each time. The snapshot is a `ToList()` copy, so later writes to `Permissions` don't change it. I key the snapshot on the `CurrentSubscriptionInfo` instance. If a new selection or reload gives a different profile object, I re-read, because that object's `Permissions` is then fresh. This relies on a reload producing a new instance, which probably holds but needs a look in the subscription service. If the same object were refreshed in place, I'd keep a stale baseline. The reset path that zeroes `PrincipalUserId` and `DefaultPrincipalId` should also clear the cached reference, so a later delegation starts clean.

A test should switch from principal A to principal B and assert that A-only permissions are gone, while the assistant's own permissions and B's permissions remain.